The DOS/CSV report downloads, such as NBFC exposure, branch expense, clientwise brokerage and bill summary, ignore the company name and copy count that callers pass in. Users want the file to start with their company name and repeat the data the requested number of times, as the printed reports already do.

Right now several getDosFile-style methods take gcCompanyName and tnCopies but drop them. They hand the data to WriteReportFile with a fixed file name such as "NbfcExposure.csv", so the CSV never carries a company header or repeated copies. Other reports, such as DematTransaction and ArbitrageSummary, already go through PrintFile, but even those stop short of passing the copies value along. I'll move the CSV reports over to PrintFile with file type 1 and give it the company name and copy count, and I'll make the existing PrintFile callers pass tnCopies too, with null as the company where none is supplied. I prefer this to adding a header and copy loop inside WriteReportFile because it keeps a single formatting path. PrintFile also reports an output type, which these methods don't need, so they'll read it into a local they ignore.

The test should call getDosFile for a client with tnCopies set to 2 and gcCompanyName set to "Q1 Broking". It should check that the first line begins with the company name followed by a comma, and that the client's data row "01,Q1P," appears exactly twice.